The device tests parse the phone's screen dump to find which row of a list or slider shows a given text. Two test classes each carry their own private copy of the same helper for this, with only the doc comment differing. Any fix to how rows are found, such as the regex, the section lookup or the error when the text is missing, has to be made twice and can drift. I want one shared way for every device test to look up a row by its text, next to the other shared phone helpers, with the tests' behaviour unchanged.

Each of the two test classes now has a static `Row(screen, list, text)`. It finds `list + ": "` in the screen text with an ordinal `IndexOf` and splits what follows on newlines. It skips the header line and keeps lines for as long as they match `^\s+\d+:`. It picks the first of those lines that contains the text in double quotes and parses the first number on that line. The two bodies are identical. The only difference is the summary: one says "list", the other "list or slider". The code is the same because the slider recycler views print in the same format. Both classes already use `TestPhone` for shared things like `MainScreen()`, so that static class is the natural home.

I'll move the method into `TestPhone` as a public static and keep the broader "list or slider" wording. It needs `System.Text.RegularExpressions` there, and the second test file can drop that using because nothing else in it needs Regex. I should check the remaining code there before removing it. The first file still uses `Regex.Match` directly in `Pair()`, so its usings stay. Every call site becomes `TestPhone.Row(...)`. I prefer the explicit prefix over a `using static`, so it's clear at the call where the helper lives. I also considered a shared base class for the tests, but these classes are probably set up independently, and a static helper alongside `TestPhone`'s screen utilities asks less of them.

The move keeps the edge cases exactly as they are, and I won't change them. If the list name isn't on screen, `IndexOf` returns -1 and `Substring` throws. If the text isn't in any row, `First` throws. A label that is a prefix of another doesn't match, because the quotes are part of the match, so "Duro" won't catch "Duro 2". A list name like `fragSliderRecyclerView` also occurs as a prefix of `fragSliderRecyclerView#2`, but the search string includes ": ", so that name doesn't collide.

No new test is needed, since this is a pure refactor. The existing device tests that pair, unpair, switch the log, pick Kartoffeln and pick the Pilzrisotto recipe all go through the shared helper now. If they still navigate to the same rows and pass, the behaviour is pinned. It's enough to build and run both classes against a phone to confirm nothing else referenced the private copies.